In makeValueList, the loop that reads each length header uses a local named _strValue. That name is too close to strValue, which holds the field value, so the code is hard to follow. There is also a local string, data, that is never used. Tidy both up without changing how parsing behaves.

The method walks the RPTDATA_INDEX fields. For each one it decodes a LENGTH_DATALEN-byte header from bytes at intPos into _strValue, moves intPos forward, and parses the header with int.Parse into intLen. After that, strValue receives the field's actual content. Having _strValue and strValue side by side invites mistakes, because one is a length header and the other is the value. I'll rename the header variable to strDataLen, which says what it holds, and keep strValue as it is. I'm renaming rather than reusing strValue for the header because keeping two distinct names makes the two roles clear.

The local data is declared and initialised to string.Empty, and I find no use of it in the lines I'm touching. I still need to check the rest of the method before I remove it. This is purely a rename plus dropping an unused variable. Parsing and the existing throw-on-bad-header behaviour stay the same, so the current report-parsing tests should keep passing unchanged.